The routine that fills a map block with traps and loot boxes quietly skips either step when the level's trap list or the loot list is missing or empty. A level with broken or incomplete data then just produces blocks with no traps or no boxes, and nothing points at the bad configuration. Trap and loot data should be treated as required level data, so that misconfigured content shows up as an error instead of being silently absorbed.

Today the function takes the empty cells of the block and then wraps each half in a guard. Traps are placed only when levelInfo.m_traps is non-null and has entries. Boxes are placed only when lootList is non-null and has entries. Inside each guard a count is drawn with Random.Range between the level's min and max, inclusive of max, and cells are filled until the count is reached or emptyCells runs out. The guards turn a data mistake into a block that looks valid, so a designer who forgets to fill the trap or loot tables gets a calm level and no hint why.

I'll remove both guards and keep the bodies as they are. I won't add a log-and-continue branch, because the point is to stop hiding the problem, not to report it softly. This matches the wider cleanup, which also drops defensive null checks in the object pool. The edge cases change meaning. When trapCount comes out as 0, the trap loop never runs, so a null m_traps is still never touched. A null lootList, though, now throws as soon as the weight list is built, even when the box counts are 0. An empty list with a non-zero count depends on how GetRandomIndexByWeights handles an empty weight list, which I still need to check.

Callers that pass lootList as null on purpose need a look, probably level setup code. Tests should check that valid data still fills up to the drawn counts and stops when emptyCells is exhausted. They should also check that a null lootList now fails instead of leaving the block without boxes.